The gem prices for reviving are hard-coded numbers (5 for the first revive, 15 for the second) scattered across the revive panel's label, its button-enable check, its purchase logic, and the game manager's decision to offer a revive. Tuning a price means hunting down every literal, and missing one makes the displayed price, charged price and eligibility disagree. The prices should live in one shared configuration place.

Today GameRevivePanel uses the literal 5 when StaticParam.CountRevive is 0, both in txtGemValue's "恢复" text and in whether btnGem is enabled against PrefData.CurrentGem. It uses 15 in the text for the following revive. OnButtonGemClicked picks 15 or 5 based on whether CountRevive is nonzero and deducts that amount through PrefData.UpdateGem. In GameManager, whether to show the revive panel on the second attempt depends on CurrentGem >= 15. All of these must agree, so I'm moving both values into GameConfig as ReviveGemCost1 and ReviveGemCost2 and referencing them everywhere. A shared config class is better than constants local to the panel because GameManager needs the second cost too.

I keep the branching itself as it is. For example, the second-revive branch still sets btnGem to true unconditionally, because it relies on GameManager's gem check. That reliance is exactly why GameManager's threshold and the charged price must come from the same constant. A check should pin down that the label, the enable state, the deducted amount and GameManager's gate all follow a changed config value together.